When the app sends a photo for a facilities evaluation answer, the saved image loses the GUID of the answer it belongs to. Only the numeric answer id is kept. The photo should keep the answer's GUID so it can be tied to the right answer. This matters when the app only knows the answer by its GUID.

When the service builds a new AvaliacaoFacilitiesQuestionarioImagem from the incoming object, it copies IdAvaliacaoFacilitiesQuestionario, GUID, Imagem and Observacao. It drops GUIDAvaliacaoFacilitiesQuestionario. The app can post a photo with only the GUID of its answer, and no numeric id. In that case the stored entity has nothing that points back to its answer, so whatever resolves the parent probably cannot link it. The fix is to copy GUIDAvaliacaoFacilitiesQuestionario onto the entity along with the id. I am not trying to look up the numeric id inline here, because the carried GUID is what the rest of the flow probably uses. I still need to check the code that resolves it.

A test should post the evaluation with an answer, then post a photo that gives only the answer's GUID, and do this twice. It should then assert three things. There is exactly one image for that photo GUID. Its IdAvaliacaoFacilitiesQuestionario equals the saved answer's Id. And the answer links to its evaluation.